The test harness builds its two base folders (site and service) with a made-up Web.config: a minimal appSettings block holding a handful of hand-picked keys, each set to "old". Real installs start from the Web.config that the 011 website part and the 004 service part actually ship, and that file likely has a different shape, other keys and other sections. The tests should run the configurator against those real Web.config files, so that they catch breakage that shows up only with the actual files and do not pass just because the fake is simple.

Right now WriteBase takes a ParamArray of key names and writes a Web.config made of a configuration root and an appSettings block with one add element per key, all valued "old". Setup calls it for the site folder with UrlService, UserService and PasswordService, and for the service folder with those two plus ServerConnection, UsernameConnection and PasswordConnection. That lets the configurator's rewriting be checked only against a file we invented. If the shipped files have comments, other sections, a namespace, or keys we never listed, the tests tell us nothing.

I want WriteBase to copy the real file. Its signature changes from the key list to a part name, "011_TurboDocWebSite" or "004_TurboDocService", and it copies that part's src\Web.config into the base folder. Keeping hand-written fakes closer to the real ones would only move the drift somewhere else. Referencing the real files means a change to either shipped config shows up in the tests right away. I will find the repository root by going five levels up from AppDomain.CurrentDomain.BaseDirectory. That count depends on the test output layout (the folder above the project, the project folder, then bin, configuration and target framework), so it is fragile. If the project moves or the output path changes, File.Copy throws a missing-file error. That failure is loud rather than quiet, which I can accept. The page file and bin\App.dll stay as they are, and the summary comment should say the folders carry the shipped Web.config.

Other tests probably check the rewritten appSettings through the key-to-value helper, and some may check that a value changed from "old". Those need a look, because the real files hold their own starting values, and the set of keys can differ from the six listed today. Any assertion built on the fake contents must be updated to match the shipped files.

The tests should check that, after configuring, each key the configurator is meant to set has the expected value in both the site and service Web.config. They should also check that the other parts of the real files are still there afterwards.